The generated serializer code does not build against the ProtoBuf library that the project links against. Every write method for a uint field asks for the varint wire type by a member name that the library's WireType enum probably does not have. The library spells it differently. This affects the request types in this file and the ack and data messages in the other serializer files. We need the serializers to compile again and to produce exactly the same bytes on the wire as before: same tags, same values, and zero values still omitted.

Every uint field in these write methods follows the same pattern. The value is read off the message, for example template_id, id, monster_id, goods_id or warrior. If it is non-zero, the method calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, and then calls WriteUInt32. Zero is skipped, so an unset field and a zero field read back the same. After the known fields comes AppendExtensionData, which writes any unknown fields kept from an earlier read. The logic is fine. The problem is only the enum member being named.

The ProtoBuf library in use probably exposes the varint wire type as WireType.Variant rather than WireType.Varint. So every reference to Varint is a compile error, and the whole serializer partial class fails to build. The fix is to spell it the way the library does. Both names stand for the same wire type, whose numeric value is 0. A comment in one of the other serializer files works out the tag byte for field 1 with wire type Varint as (1 << 3) | 0 = 0x08, and that comes out the same under the other name. The bytes on the wire therefore do not change.

I could instead add a Varint member to the library's enum, or put an alias somewhere so the generated code keeps its spelling. I'd rather not. Editing the enum means changing a third-party dependency and carrying that change forward. An alias adds an indirection that every future reader has to discover. Using the name the library already provides keeps the generated code in line with the library it is compiled against. The cost is a mechanical rename across all the serializer files.

The edge cases are mostly about keeping behaviour unchanged. The `!= 0u` and `!= default(uint)` guards stay as they are, so zero values are still left out. Field numbers stay the same, including field 2 for size and fields 1 and 2 for err_code and warrior_id in the acks. The position of AppendExtensionData after the known fields also stays the same. Sub-message fields such as PBUniqueId, PBFightProcedure and PBLootReward use other wire types, and I'm not touching them. The only concern there is whether any of them also name a wire-type member the library lacks. I still need to check that.

This is not limited to one file. The same rename is needed in every EmpriseSerializer partial and every Write* helper, such as WritePBGem, WritePBGameSetting and WritePBGiftReward, which reference global::ProtoBuf.WireType.Varint. I also need to search the reader side and any hand-written code for other uses of WireType.Varint, for example switches or comparisons on the incoming wire type. Those probably need the same spelling. Comments that mention "Varint" as the protobuf concept can stay as they are.

Once the rename is done, a test should pin down the exact bytes. Serialising a message with template_id or id set to 300 should produce tag byte 0x08 followed by the varint bytes 0xAC 0x02. A message with that field at zero should produce no field 1 at all. A round trip through the reader should give back the same values, including extension data appended after the known fields. A multi-field case, such as err_code plus warrior_id, confirms that field 2 gets tag byte 0x10 as before.